A bundle that no manifest lists is currently treated as already cached, so its package is reported as downloaded even though the content is not there. Such a bundle should fail instead, and its package should fail with it. That way missing content shows up rather than being silently skipped.

Today the download loop in PackageManager skips any bundle for which AssetManager.HasBundle is false, alongside the bundles whose loader is already cached. AssetManager.CacheLoader also returns a finished request with no loader when GetAssetBundleLocation comes back null. Both behaviours follow the same old assumption: with no content server, an unlisted bundle counts as cached. As a result, a package can pass while its bundle is missing. I'd rather make CacheLoader return an AssetLoadRequestError for a null location. The loop then only skips bundles whose loader is already cached, and every other bundle goes through CacheLoader, so an unlisted one sets failed and marks the package failed.

With that done, HasBundle on both the manager and the manifest has no callers and can go. The class summary comments need updating to describe the new behaviour. A test should show that a package listing an unknown bundle ends up failed, not downloaded. It should also show that bundles with a cached loader are still skipped. Other callers of CacheLoader that relied on a bundle finishing without a loader probably need a look.